Closing the photo view always toggles the pet's animation. If the pet was already paused when I take a photo, closing the photo view unpauses it. Closing should bring the pet back to the state it was in before the photo.

Today `Photo` saves the image, pauses the camera, and calls `PetTouchControl.instance.PauseAnimation()` only when `is_animation` is true. The close path calls `PlayCamera()` and then `PauseAnimation()` with no condition. Its comment assumes that this undoes the pause from Photo. But `PauseAnimation` toggles. When the pet was already paused, Photo leaves it alone and closing then resumes it. So the two paths are out of balance.

I'll keep a field, `photo_paused_animation`, that Photo sets from `is_animation`, and toggle on close only when that field is true. Reading `is_animation` again at close time would not work, because Photo itself has changed it. Non-toggle pause and resume calls would be cleaner, but probably touch more code than I want to change here. A test should pause the pet, take a photo, close the view, and assert that `is_animation` is still false. It should also keep the plain case, where a running animation is running again after close.